The two methods that download the user's profile picture name their variables misleadingly. The WebRequest is called "response" and the WebResponse is called "respon". Anyone reading or changing this code can easily mix up which object is which. I want the names to match what each object actually is, with no change in behaviour: fetching, showing and saving the icon must work exactly as it does now.

Both blocks read DataAccess.Instance.User.ProfileImageUrl and build a WebRequest, which they store in a variable called response. They call GetResponse on it into a variable called respon, then build an Image from respon's stream. The first block puts that image into pbox_Image and saves it as UserIcon.jpg under the TwitTimeMachine folder in ApplicationData. The second block assigns it to UserImportedImage and saves it to the same path. The code runs correctly. The trouble is only the names: "response" holds a request and "respon" holds the real response, which invites mistakes in any later edit.

I'll rename the WebRequest to request and the WebResponse to response in both places, and update the GetResponseStream calls to match. Behaviour stays the same. This is a local rename inside each try block, so nothing outside these methods needs to change, though I should confirm neither method has another local called request. The response is still never disposed, but I'm keeping this change to the rename. The only thing to check afterward is that the build passes and the icon still loads and saves.